The test suite raises code-analysis warnings. In GamePlayRulesTests, the task-list size is checked by comparing a count to 1. Elsewhere, test helpers are public static methods on test classes. These warnings should be cleared so the build is clean and real problems stand out, without changing what any test checks.

Right now the GamePlayRulesTests check reads the private _tasks list from the game through the get helper. It casts the result to List<BaseTask> and asserts with Assert.Equal(1, …Count). xUnit's analyzer flags that form and recommends Assert.Single for one-element collections. I'll switch to Assert.Single on the same cast list. It checks the same thing: exactly one element. On failure it reports the collection contents rather than just two numbers. I won't use the returned element, because the next lines clear the list and refill it with the three hand-built tasks anyway.

The related analyzer complaint is about public non-test methods on test classes. The tasks helper in ChapterRulesTests has this problem, as do prepared, play and win in GamePlayJobTests. I'll make them internal. Other test classes in the same assembly can still call them. Nothing should behave differently: the suite should still pass, with those warnings gone.